Fetching a Toutiao article by URL sometimes hangs for good. This happens when the WebView lands on an address that matches neither of the two patterns the resolver waits for, such as a desktop-style article URL. The fetch should always finish and fall back to whatever address the page ends up on. The parsed result should also carry the article's image list, not just title and content.

Right now the resolver hooks `SourceChanged`, navigates, and then awaits `tcs.Task` with no limit. The handler probably completes the task only when the new source matches one of two expected forms. If the redirect lands elsewhere, the await never returns. The handler also stays attached, because the unsubscribe only runs after the await. I want a fallback, not a failure. I'll race the task against a 10-second `Task.Delay`. If the task finished, I use its result; otherwise I read `_webView.Source` as the final address. Later parsing then still has something to try. The handler must still be removed on both paths, and the existing unsubscribe after the await covers that.

While I'm here, the API call creates an `HttpClient` that is never disposed, so I'll put it in a `using` declaration. The `ToutiaoResult` built from `data` should fill `Images` from `data["images"]`, with an empty list when the field is missing. That property probably needs adding to the result type. A test should check that a non-matching redirect resolves after about 10 seconds and that missing images give an empty list.